The forum controls each refer to thread view modes by different, overlapping names, such as MostRecent vs OrderByCreateDate, or OnlyEssential vs SuperiorThreads. The RSS link control still uses Default. The list of modes should be one consistent set, with an "all threads" mode as the baseline, so that every control agrees on which mode means what.

The RSS link control exits early when RSS is disabled site-wide. It also skips rendering when the Mode property is ThreadViewMode.Default and no forum is selected (sbContext.ForumID < 1). The Mode getter returns whatever mode value is stored, and otherwise falls back to Default. The ThreadViewMode enum is being reduced to a single vocabulary: All, Recent, Hot, Essential, Unresolved, Active, Participated. Default is probably going away or being folded into All, so this control has to use All in both places.

I'm replacing Default with All rather than adding a new check. That keeps the meaning the same: with no explicit mode and no forum, there is still no feed icon. The two spots have to change together. If the fallback became All while the guard still tested Default, the guard would never fire. Other controls and stored view-state values that use the old names still need a look. A test should confirm that an unset Mode with ForumID below 1 renders nothing, and that an explicit non-All mode still renders the image.